Glossary import and export in the XML glossary converter misbehave in two cases. When a glossary file comes from a newer release, import goes on after the user has already been warned, instead of stopping cleanly. And an export zip can come out with the wrong content when the export file name contains characters such as dots or brackets. Both should work reliably.

On import, PortToCurrentVersion returns null for a file from a newer release, and the comment says the message box has already been shown. The code still passes that null to LoadCurrentVersion, which probably fails with an unrelated error or a second confusing message. I want to stop right there by throwing ImportGlossaryFromFileException with Constants.Empty. An empty message probably makes the caller show nothing more. I should still check how callers handle an empty message. A test should feed in a document with a future version and expect that exception with no further processing.

On export, FastZip.CreateZip takes its last argument as a file filter. That filter is a regular expression, not a literal name. A bare file name lets dots match any character, breaks on brackets, and matches any name that contains this one. Other files in the temp directory could then end up in the zip. I escape the name with Regex.Escape and anchor the end with "$" so only names ending in the temp file's name are picked up. A test should export with a name that has regex metacharacters and check that the zip holds exactly that one entry.